Connecting an asset to a node that already holds one simply overwrites the node's asset, and the previous asset is never properly disconnected, which leaves stale links behind. Connecting should replace the old asset cleanly, as an explicit disconnect would.

Right now the connect routine checks that the asset type is compatible with the node's IdTipoActivo. If it is, it assigns nodo.IdActivo = activo.IdActivo without checking what was there before. Whatever cleanup DesconectarActivoEnNodo performs for the old asset is skipped, so that asset probably still looks attached somewhere. I still need to check exactly what that method touches. Rejecting the call when the node is occupied would force every caller to disconnect first. Replacing is the natural behaviour, so I'll call DesconectarActivoEnNodo with the current IdActivo whenever HasValue is true. That keeps the cleanup logic in one place.

The call goes after the type check, so an incompatible asset throws without disturbing the current one. Reconnecting the same asset would disconnect and then reconnect it, and I should confirm that is harmless. I'm also correcting the misleading NodePath comment in the copy routine. As I understand it, AppService.Create already gives the node its IdNode from the key's series, but I should confirm that. A test should connect asset A, then asset B, and check that the node holds B and that A is fully disconnected.